License consumers in the product report their state with different vocabularies: this one says Full or NotLicensed, while another says Active or Limited. Each also fetches licenses through a different helper. Callers have to handle several status names that mean the same thing. All consumers should report one shared pair of states, Valid and Invalid, and obtain licenses through a single common lookup.

Right now `StandardLicenseConsumer.Reinit` creates a `LicenseChallengeChecker` and calls `GetLicense()` for `reportsLicense` and `GetLicense(false)` for `reportsDesignerLicense`. `Status` maps a non-null `reportsLicense` to `Full` and otherwise to `NotLicensed`. `GetNewLicenseStatus` does the same using `reportsDesignerLicense`. The sibling `LicenseConsumer` uses `Active`/`Limited` and loads through `ErrorNotifier().LoadLicense()`. Nothing is functionally broken. The problem is that the `LicenseConsumerStatus` values have drifted apart per consumer, and the lookup is spread across unrelated classes.

I am moving both consumers onto `LicenseManager`. Here `GetLicense()` becomes `FindUpdatableLicense()` and `GetLicense(false)` becomes `FindActiveLicense(false)`. That keeps the two fields distinct, so `Status` and the new status can still disagree, and I am updating the comment to say so. Both map to `Valid`/`Invalid`. Adding more aliases to the enum would only keep the confusion. Code that still compares against `Full`, `NotLicensed`, `Active` or `Limited`, including the enum definition, still needs a look. A test should check that a null license gives `Invalid` and a present one gives `Valid` for both `Status` and `GetNewLicenseStatus`, each independently.